The print test fixture seeds store stock with a positional insert into a table named StoreStock. Stock data now lives in a Stock table, so seeding fails or goes to the wrong place. The fixture needs to populate the current stock table so the print tests run against real schema.

The setup in PrintTests seeds a stock quantity of 7.5 for store 4002 and product 4001 with an insert into StoreStock that names no columns. The schema has probably moved stock into a table called Stock with StoreCode, ProductCode and Stock columns. If so, the old insert either errors because the table no longer exists, or it lands in the wrong column if the column order differs. In either case the tests that depend on that stock row break for reasons unrelated to printing.

I'll point the insert at Stock and list the columns explicitly. That matches how the product inserts just above are written, and it keeps the fixture correct if more columns with defaults are added later. The values stay as they are. I still need to check other fixtures and queries for leftover StoreStock references. The print tests should keep showing 7.5 in stock for product 4001 at store 4002.